Some of the byte-array helpers in this utilities class can be called directly on a byte array, as in `arr.Method(...)`, but others, including `Write8`, `Write32`, `WriteBitfieldBased16`, `Read8`, `Read32` and `ReadBitfieldBased16`, can only be called as plain static methods. Callers therefore mix two styles when encoding or decoding hardware configuration buffers, which makes that code harder to read. All of these helpers should support the instance-style call on a byte array. Existing static calls must keep compiling, and the byte order and bit layout must not change.

Right now `Write8`, `Write32`, `WriteBitfieldBased16`, `Read8`, `Read32` and `ReadBitfieldBased16` take the byte array as an ordinary first parameter. Each one reads or writes a big-endian value at a byte offset, or masks a bitfield inside a 16-bit word. The doc comments pin the layout: `Write32` puts the most significant byte first, and in the 16-bit bitfield form bit 13 lands in bit 5 of the first byte. None of that logic is wrong. The only problem is how these helpers are called, since a caller has to write the class name and pass the array in.

The fix is to mark the first `byte[] arr` parameter of each of these methods with `this`, so they become extension methods. The method bodies stay the same, and so do the internal calls such as `Write16( arr, byteOffset, val1 )`. I could add a separate instance-style wrapper type instead, but that would duplicate every method for no gain. The extension form keeps one implementation and still accepts the existing static call syntax, so no caller is forced to move.

Extension methods only work if the containing class is a static, non-generic, top-level class. I need to confirm that, because the compiler will reject `this` otherwise. The companion helpers `Write16`, `Read16` and the 8-bit bitfield reader should also get the same treatment if they don't have it already, so the surface stays uniform. I also need to check whether another namespace that callers import already defines extension methods on `byte[]` with these names, because that would make calls ambiguous. The call sites in other files can then use the instance form, and changing them is a readability choice, not something the code requires.

Tests should call each helper in both styles on the same input and check that the results match. They should also pin the documented layouts: `Write32` of 0x11223344 must produce 0x11 0x22 0x33 0x44, and `Read32` must round-trip it. A bitfield written at offset 13 must show up in bit 5 of the first byte and read back through `ReadBitfieldBased16` unchanged.